PLU search breaks when a product has no article category. The filter calls Equals on ArticleCategoryLabel and throws on null, so one uncategorised PLU makes searches fail. Products without a category should simply not match on category, and search should keep working.

The product filter in the view model compares ArticleCategoryLabel in two places by calling the instance Equals on the label. One is the category filter, where a comment even says the label is assumed non-null. The other is the last alternative of the search-pattern check. That alternative is reached whenever the code, name and Codes checks all fail. So a name search that matches nothing hits a null label and throws a NullReferenceException instead of returning no result. Switching both comparisons to the static string.Equals with the same InvariantCultureIgnoreCase comparison handles null naturally: a null label is just not equal. I also drop the outdated assumption comment. Guarding each site with a null check would work too, but it is noisier.

In the search test, I set plu-4's ArticleCategoryLabel to null in the stored data. Then I check that searching "Čaj" returns null rather than throwing.